The editor's edit container exposes Move, Rotate, Mirror, Copier, Del, Stretch and the other operations, but it gives no way to reach vector splitting. The main window is getting a set of edit commands and needs splitting reachable through the same object as the other edits.

In the namespace De.Selmerex.Editor.Edit, the edit container keeps one private field per operation, such as myStretch. It exposes each through a property that creates the object on first access, passing in myCncEditor. A SplitVector operation class exists, but nothing here holds or exposes it, so callers that work through myEditor.Edit have no way to get to it. I'll follow the existing pattern. That means a private mySplitVector field in its own region next to Stretch, and a lazily built SplitVector property inside the Properties region. That property returns new SplitVector(this.myCncEditor) on the first call and the cached instance after that.

Building it eagerly in the constructor would break the convention the other operations use, and it would cost work for a feature most sessions never touch. The lazy getter has no locking, which matches how the other operations are created. I still need to check whether SplitVector's constructor takes the same editor argument as Stretch. A test should check that Edit.SplitVector is non-null and returns the same instance on repeated access.